Two local variables in this form's code have names that say the wrong thing. In the field-change handler, the value `fieldNo % 6` picks a column within a row (amount, percent, share and so on), but it is called `intYear`. In the hyperlink handler, the variable that holds a control number such as 102000001 is called `fieldNo`, and it is then passed through `ControlNoToFieldNo`. Both names mislead anyone reading or changing this code. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

In the field handler, for `fieldNo` strictly between 3 and 76, the code computes `fieldNo % 6` and switches on it. The comment there already explains that the result is a position within a row: 0 is the amount, 1 the percent, 3 the share. Yet the variable is named `intYear`, which suggests a year and fits nothing in the logic. I'll rename it to `column` so it matches the comment and the switch cases. The bounds check `column <= 5 && column >= 0` and the `(int)` cast stay as they are, so behaviour is unchanged.

The hyperlink branch runs when `controlNo == 570000900`. It switches on `GetMainForm()` for cases 102, 135, 190 and 140, trims the link text to its last character, and assigns a value like 102000001. These are control numbers, not field numbers: the value is later passed to `CoreMainForm.MainForm.ControlNoToFieldNo` before it reaches `ShowForm`. Calling it `fieldNo` makes that conversion look like a mistake, or like converting something twice. I'll call it `controlNoToShow` instead. I'm choosing that over renaming the conversion call or passing a field number directly, because the stored constants really are control numbers and the conversion is needed.

This is a pure rename inside two methods. When no case matches, the variable still defaults to 0, so that path is unchanged too. Nothing outside these locals should need to change, though I'll confirm that no other code in the file reuses these names in the same scope. A test only needs to confirm that field-change results and the hyperlink navigation target are identical before and after the rename.